When an account has no promotion plans, or no promotion groups, the sync shows its "nothing to sync" message but never signals that the plan or group step has finished. Anything waiting for those end signals waits forever, so the sync never reports completion for such accounts. Every plan and group sync should end with its completion signal, including when there is nothing to sync, and each signal should fire exactly once.

Today the plan sync raises OnReadVisoryIsEnd("Plan") after its try/catch, whether the sync succeeded or threw. The count-zero branch, though, returns null before that point, so no end signal is raised, and the existing comment admits this. UpdateGroupInfo has the same gap. It raises OnReadVisoryIsEnd("Group") on success and in the catch block before rethrowing, but its count-zero branch returns false without raising it. A listener that waits for both "Plan" and "Group" therefore never finishes on an empty account.

I will raise the signals directly in the early-return branches rather than wrap each method in try/finally. A finally in the plan method would cover "Plan", but it could not supply "Group". With no plans, the group step probably never runs, so the plan method's zero branch has to raise both "Group" and "Plan" itself. In UpdateGroupInfo, a finally would also clash with the raise that already happens in the catch before the rethrow, and that would risk a double signal. Doing it explicitly keeps the rule simple: one signal per call on every path. The comments that describe when the events fire need updating to match. A test should pin down three cases. With zero plans, a listener gets "Group" and "Plan" once each. With zero groups, it gets "Group" exactly once. Non-empty syncs and thrown failures still produce a single signal each.